The methods that build a signing certificate from a PEM certificate and a PEM private key do not attach a usable private key. Each one hands the key file's path to a call that probably expects PEM text rather than a file name, so the key never loads and later signing with that certificate fails. This affects the onboarding, data-folder and fixed-path variants. All of them should load the private key from the named .pem file so the certificate can sign.

Each of the four loaders follows the same pattern. It creates a certificate object and loads it from a file or from base64 via LoadFromFile or LoadFromBase64. It then creates a PrivateKey, calls LoadPem with a path, and calls SetPrivateKey. The paths come either from fixed desktop locations or from cCookies.AppPath joined with "\DATA\key.pem" or "\ONBOARDING\key.pem". In three of the loaders the certificate side uses a file-oriented call, but the key side uses LoadPem, which probably parses its argument as PEM content. The path string is therefore read as malformed PEM. Nothing checks the result, so the failure goes unnoticed until signing.

I could read the file myself and pass its text to LoadPem. The library already offers LoadPemFile, though, and that mirrors cert.LoadFromFile next to it, so I will switch all four sites to it. The surrounding code stays the same, including the ignored return value, the hardcoded desktop paths and the unclear "PriviateKey.pem" file name. Callers and the other signing paths probably need no change, but that still needs a look. A test for each loader should point it at a real key.pem, possibly in a temporary AppPath, and confirm that the returned certificate carries a private key and can produce a signature. A missing key file should fail visibly and not yield a keyless certificate.